The map generator's point-type selection in RogueLikeMap uses the throwaway names randomRollA and randomRollA2 for its two dice rolls. They say nothing about what each roll is for, and a reader has to work it out from the comments. Related code in the shop, post-match summary, quest and tutorial menus has the same problem with names like r, s and q2. I want these locals named for their purpose. Generation behaviour, roll ranges and point-type mapping must stay exactly as they are.

In the map generation loop, each point gets a type from UnityEngine.Random.Range(0, 5). Range with integers excludes the upper bound, so that gives 0 to 4. A chain of if checks maps each value to Unknown, Shop, CampSite, EasyEncounter or MediumEncounter. When col == 13, a second Range(0, 4) roll overwrites the type, choosing from the four types without CampSite, because column 14 is all camps. The variables randomRollA and randomRollA2 make the second roll look like a variant of the first. They hide that it is a reroll that leaves out camps.

I'll rename the first to typeRoll and the second to rerollWithoutCamp, which matches the existing comment. I'm deliberately not restructuring into a switch, an else-if chain or a lookup table, even though the repeated ifs invite it. The goal is readability without any change to behaviour, and keeping the same statements keeps review trivial. The same approach applies elsewhere. In the shop discount code, r becomes discountIndex. In QuestMenu, q2 becomes unlockedQuest. In TutorialControl, s becomes hint. In PostMatchSummaryMenu I drop a redundant (float) cast on XPForNextLevel(). That cast is probably a no-op, because value is already a float, but it's worth checking that the return type keeps the multiplication in float arithmetic.

Each new name is local to its block, so I just need to confirm there are no shadowing conflicts in the surrounding scope. A useful test would seed UnityEngine.Random, generate a map, and assert that point types match a run on the old code. It should also confirm that column 13 never produces a CampSite.